The code that sets up the customer list columns no longer builds. It sets a property on Controls.CustomerListViewModel.ListViewColumns that the column type probably no longer exposes under that name. The "客户区域" and "客户" columns should again compile and stay left-aligned.

The method builds two ListViewColumns entries, keyed "RegionNCodeName" and "NCodeName". It gives each a ColumnName, a Width of 75 and 100, and left alignment through col.HorizontalAlignment. The column type probably now names its alignment member Alignment. That would explain why the assignments here fail to resolve. Other files are being adjusted for related API shifts too: a query class becomes partial, and a dialog page is now typed as IPageApp instead of Page. So this looks like a wider move onto a revised presentation layer, not a one-off rename.

The simplest fix is to assign HorizontalAlignment.Left to col.Alignment and leave the names, widths and order untouched. I could add a compatibility property on the column type instead, but that would split behaviour across two names. Other callers of ListViewColumns probably need the same update, so I'll search for them. A test should check that both columns come back with their names, widths and left alignment unchanged.